The dish editor can only open dishes that already exist, so there is no way to create a new dish inside a chosen sub-category. Managers need to add a dish to a sub-category and land straight in the editor on it, with a placeholder name, to fill in the rest.

Today this class loads an existing dish with ShowItemInfo(id). Its save path probably updates menu_item by id, so a dish has to exist as a row before the editor can show or save it. The simplest route is to create that row up front and then reuse ShowItemInfo. I get an id from DbHelper.getId("menu_item", "menu_item_id", 0) and stop if it returns -1. I insert the row with the placeholder name str_new_node, slu set to the given sluId, and slu_id, condiment, item_type, disable and show_type all set to 0. Those zeros are probably needed so the list and item readers don't hit nulls. The other option is to add an insert branch to the save code, which would split every save path. I use parameters here instead of building the statement with Esc.

One edge case: if the user closes the editor without saving, the placeholder row stays behind. The caller then has to refresh its list, for example with ItemPage.InitShowItem after the dialog closes. A test should check three things. After AddItem, exactly one new row exists with the expected id, slu equal to sluId, and the placeholder name. The editor shows that id. When getId returns -1, nothing is inserted.